The server project is gaining its own web-hosting support (cross-origin headers, callback polling, a postMessage relay frame), and the mesh message code now stops compiling or risks binding to the wrong helper. Inside the VALMEBEX.WebSync.Server namespace, the plain name Serializer no longer reliably means the shared JSON serializer in the VALMEBEX namespace. MeshMessage must keep using that shared serializer, so the JSON that nodes exchange stays exactly as it is today. Nodes that disagree on the format cannot talk to each other, so nothing about the wire format may change.

MeshMessage's ToJson, Serialize, FromJson and Deserialize all call a type named simply Serializer: SerializeObject, SerializeGuid, SerializeGuidArray, SerializeInteger, SerializeString, SerializeBoolean and the matching Deserialize methods. The file is in VALMEBEX.WebSync.Server. C# resolves an unqualified type name by walking out from the innermost enclosing namespace. Today the name lands on VALMEBEX.Serializer, because nothing closer claims it. The wider work on the server side probably adds a type called Serializer somewhere nearer, in VALMEBEX.WebSync.Server or VALMEBEX.WebSync, or brings one in where this file sees it. After that the plain name either becomes ambiguous or quietly picks the wrong type. Neither is acceptable for code that defines the mesh wire format.

My fix is to write VALMEBEX.Serializer at every call site in this file. I also considered a using alias at the top of the file. That would be a one-line edit, but it hides the decision from anyone reading a single method, and an alias can still collide with other usings. Renaming the new type would spread into files I would rather not touch for this. The qualified form says at each call which serializer the mesh format depends on. It does not depend on how names resolve in the rest of the project, as long as no nested namespace named VALMEBEX appears under the server namespace. I believe none does, and then global:: is not needed.

Behaviour must not move at all. Serialize still leaves out fields at their default value: Guid.Empty for clientId and domainKey, null for clientIds, client, clients, channel, record, message and error, zero for clientCount, and false for successful. The type field is still always written as the integer value of MeshMessageType. On the reading side, Create still builds the empty instance, and Deserialize still switches on the field name. Reading .Value still throws when the Guid, integer or boolean deserializer yields no value. The type integer is still cast without a range check. I am changing which symbol is named, not any of these rules. The nested ClientReference, Record and Message conversions keep their own calls and are left alone here.

The same kind of name clash shows up elsewhere in this batch. A local named response is renamed to authorizeResponse. A PublishDelivery variable is typed as Message instead. One logging call goes from VALMEBEX.Log to plain Log. So the other Serializer call sites across the server project still need a look: any file in or under VALMEBEX.WebSync.Server that says Serializer without qualification is exposed in the same way. The new callback-polling classes already qualify it, and I should keep that consistent. Whatever new Serializer type is being introduced should be checked so I know which files it is visible to.

The first test is simply that the project builds with no ambiguity errors and no warnings about Serializer. Beyond that, a round-trip test on MeshMessage should compare exact JSON strings. It should use a message with every field set and one with every field at its default, and check that defaults are omitted and type is present as an integer. FromJson of that string should give back equal values.

The test should also confirm that a null clientId or clientCount still makes Deserialize throw rather than default silently. It should check that an out-of-range type integer still comes back as an undefined enum value. Then, if a later edit lets the name resolve to a different Serializer with different formatting, these tests will catch the change in output.